In the city screen, tapping the picture book button on the HUD does nothing. Finishing a hunt, or getting a trouble reward, also shows nothing: the player never sees what they earned. Both should work from the city. The picture book should open as a panel over the city that the back key closes. A completed hunt or trouble reward should show its reward panel over the city, while the game stays in the city state. Tests should cover both, so these flows don't silently break again.

The HUD button calls GameUI.OpenPictureBook, which raises OnOpenPictureBook on the game view model. The in-game state subscribes to OnCamera, OnAchievement, OnEventInfomation and others, but not to this event, so the tap goes nowhere. In HandleEvent, the switch has no case for TROUBLE_REWARD or HUNT_COMPLETE. Those events fall through to the final return false and are dropped without showing anything. The fix is to subscribe and unsubscribe the handler next to the others, and to have the handler call gameUI.ShowPictureBook. I also add two cases to HandleEvent. One casts the param to HappeningModel and calls ShowHappeningComplete. The other casts to HuntingModel and calls ShowHuntComplete with its completeReward. The casts are null-checked, so an event with the wrong or missing param does nothing.

I could enter a dedicated state for each, as SHOW_PVP_LIST does with MatchingState. These are small reward panels, though, so I keep them over the city and return false. The doc comment says the next queued event waits for the panel to close. I still need to confirm the queue really holds back while PanelManager.IsShowing. Separately, the building info balloon's section buttons get view-model events too. The controller routes them to shipping, station, exchange, casino, remodel, expansion convert and building development.

The tests need a reliable "in the city" condition. That means InGameState, the player named Mayor, the tutorial not processing, and no panel showing; otherwise taps and events are swallowed. For the picture book, I call OpenPictureBook, run two frames, and check that PictureBookPanel is a PanelPictureBook and active. For the hunt, I call CompleteHunt with a fresh HuntingModel, run up to 100 frames until HappeningCompletePanel appears, check its type, and check the state is still InGameState. The hunt failure message prints the event queue count, IsShowing and tutorial processing, to help diagnose a stuck queue.